The terminal app cannot find its files when run as a desktop program. The login settings in BHTini.xml are read from, and saved to, a folder built from the assembly's CodeBase. On the desktop that value is a file: URI, so the path is not a usable directory. The full-screen call also uses the old NERO interop namespace. Login data should load and save next to the executable.

NastavVelikostFormulare calls NERO.WindowsCE.Interop.FullScreen.StartFullScreen, and the referenced interop library now lives under ELLEMEX, so the call has to follow that namespace. The login load and save paths use Path.GetDirectoryName on GetExecutingAssembly().GetName().CodeBase. On the Compact Framework that gives a plain path. On the full framework it gives a file:/// URI, so appending "\\" plus the file name to it does not give a usable path for ReadXml or WriteXml. Assembly.Location returns the real file path on the desktop, and I prefer it to stripping the URI scheme by hand. I use it for both the read at the top and the WriteXml of BHTini.xml.

The same CodeBase pattern appears in the sibling login form, the autoupdate code and DeviceCommon, so I change all of them together to keep the paths consistent. I have not checked whether any other code builds paths from CodeBase. A test should start the main form from its own folder, log in by scanning a code, and check that BHTini.xml is written next to the assembly and read back.